AssetSource treats two sources as equal when their asset name and bundle name match case-insensitively. Its hash code does not agree with that, though, so equal sources can land in different buckets. Dictionaries and hash sets keyed by asset sources then miss lookups or hold duplicates. Equal sources should hash equally.

Equals already compares AssetName and AssetBundleName with OrdinalIgnoreCase. GetHashCode just returns base.GetHashCode(), which is probably the default reference-based hash if AssetSource is a class. Two separately created sources naming the same asset therefore usually get different hashes, which breaks the Equals/GetHashCode contract. Any hashed collection keyed by AssetSource then behaves wrongly. I can't hash the raw strings either, because "Foo" and "foo" are equal here and must hash the same. So I'll combine StringComparer.OrdinalIgnoreCase.GetHashCode of both names, which matches the comparison Equals uses.

Edge cases: the comparer's GetHashCode probably throws on null, so I substitute "" for a null name. Equals itself calls AssetName.Equals and would throw on a null name, so nulls aren't fully consistent yet. XOR is fine for this. A test should check that two sources differing only in letter case are equal, hash the same, and collapse into one entry in a HashSet.